In InputManager's Init, the local holding the player's VehiclePhysics is called `gvp`. The abbreviation doesn't say what it holds and makes the input wiring harder to read. It should get a descriptive name, and the way input signals are hooked to the vehicle and the optional missile launcher must not change.

Init takes GameManager.Instance.PlayerPhysics into a local named `gvp`. It subscribes the vehicle's StartDrift, StartBoost and StopBoost to sigDrift, sigBoost and sigStopBoost. It then looks up a MissileLauncher on the same object, and only if one exists does it hook TryLaunchMissiles to sigFireMissiles. The name `gvp` is cryptic and doesn't match the type it holds. I'll rename it to `vehiclePhysics` at every use: the declaration, the three subscriptions and the GetComponent call. I'm keeping it a local rather than reading GameManager.Instance.PlayerPhysics again at each use, because that would add repeated lookups for no gain.

The null check on the launcher and the order of subscriptions stay as they are. The comment about needing a player vehicle still holds. I'll leave `ml` alone to keep the change small. Since the variable is local to this method, nothing else in the project needs updating. No new test is needed. Existing behaviour should hold: drift and boost fire on the vehicle, and missiles fire only when a launcher is present.